Code cleanup for the bubble-shooter game logic. The shooter's launch position is written out as a literal (0, 5.5) in several places, and ball kinds are compared against bare numbers like -2 and 7. That makes it easy for one copy to drift from the others and hard to read what a check means. The neighbour-colour helper also carries an unclear "1" suffix and a needless temporary. I want these spots to use the project's existing named positions and ball-kind names, with clean helper names and unchanged gameplay.

Right now the inventory code places the next queued ball at Vector2(0, 5.5f) in four places: the tween target when a token flies into the queue, and three position resets after front entries are removed. The input handling aims the shooter from that same point. InventoryStand[0] is the intended anchor for the launch slot, so I point all of these at it. Before I do, I need to confirm it really holds (0, 5.5). Otherwise the tween would finish somewhere the aiming code doesn't expect, and taps would measure angles from the wrong origin.

The magic numbers get the same treatment. AddInventory(-2) becomes AllCommans.BallName.BallNone. The shell check, ShellState == 3 with _Colour == 7, becomes a comparison against BallName.EmptyShell. Elsewhere the -1 placeholder becomes EmptyBall and the tween accessor 2 becomes Accesors.Position. I have to check that each enum member casts to exactly the old integer, or the queue refill and shell-reveal logic would quietly change. ShellState 3 stays a literal for now. I'm only replacing values that already have a clear name, not inventing new ones.

GetLinkColor1 becomes GetLinkColor, matching GetLink1 becoming GetLink. The temporary k, used only to hold 5 - i, goes away and the opposite slot is indexed directly. The loop bounds and the link-validity check stay as they are. Every caller has to be updated, including ChangeBallColor and its doc comment. I also have to search the rest of the project for other callers so the build doesn't break. While I'm there, I'm dropping the DatabaseHelperClass instances that are created but never used. Since this should be behaviour-neutral, a test should check that: the queued ball lands at the same launch point as before; a tap at a known screen position gives the same _ShooterAngle; an empty shell is still revealed to its ShellBall colour; and after ChangeBallColor, each neighbour's opposite Colour slot matches the changed ball.